When a shop card's detail view is open, a tap on the shop button underneath still reaches that button and acts on the shop behind the detail. The open detail should catch such taps instead, while its own close control keeps working and fully dismisses it.

Today, opening the shop and tapping a card's special background opens the card information window under MainUI/WindowsCanvas. Nothing behind that window appears to stop raycasts, so a click on the Shop button passes through to it. That probably toggles the shop while the detail stays open and leaves the UI in a mixed state. I want the detail window to own a full-screen blocker behind its card, so any tap outside the card lands there. I prefer this to disabling the Shop button while a detail is open. That approach would need the same state handling on every control underneath, and each new button would be one more to forget.

The edge cases are about the blocker's reach. It must not swallow taps on the detail's own controls, and it has to disappear together with the window. The test should check that EngineStandIn.Click on Shop returns false while the detail is open. It should then let a second pass and tap the card's close control, and confirm that the Buy object no longer exists.